An item lying on a tile that has decor, such as a corpse dropped on dirt, cannot be seen. The decor is drawn on top of it and hides it. Items in view should always show above the ground, decor and stairs beneath them, so players can spot loot and corpses.

Today every prefab sprite gets a fixed sorting order in Content. Tiles are at 0, stairs at 1, decor at 2 and effects at 3. Laid items start at 0, and Level.AddItem orders them by their place in the pile. So an item on a Dirt decor sorts below the decor, and the screen shows the decor glyph instead of the item. I don't want to raise every item, because that would shift the pile ordering that AddItem relies on. Instead I push the backdrop layers below zero while keeping their order. Tiles go to -4, stairs to -3, decor to -2 and effects to -1. Stairs still sit over the floor and decor over both. Anything else that sets sorting orders by hand probably needs a look.

A test in MapTests should pin this down. It places Dirt and a corpse on a free tile beside the player and rests. Then it finds the '@' row on the rendered screen, offsets by the tile's x and y relative to the player (rows run opposite to y), and expects the corpse's '!' there with no errors logged.